The test suite covers the ball shop, its dialogs and the diamond store, but nothing checks the achievements screen. We need a test that plays a full round of a song, declines the summary offer, and then opens achievements. It should confirm that the stars and the completed song show up as progress or claimable rows, and that locked rows stay locked. It should also confirm that claiming a reward pays its diamonds and updates the counter. Without it, a break in how achievements read player progress would go unnoticed.

Two existing tests each start a round by hand. They set GameManager.songData from SongData.songList, load Scenes.THEME1, run a second and touch side 0, and one of them also sets the game mode. I'm about to write a third caller, so I'll pull this into Scenes.startRound(songId, mode) first and point both old tests at it. The new test then boots, starts "sunrise_steps", plays every note of mainTrack, waits for the Summary, taps btnNoThanks, and waits until User.main.diamonds reaches 17. That is the state where the round's stars and completion are recorded.

To open achievements, ShopScenes needs an ACHIEVEMENT scene name and a registerAchievements helper. The helper builds the AchievementItem prefab and the AchievementScene the way the other shop scenes are registered. The Fill image is the claim button and is wired to claimReward, and its label carries a disabled "claim" localization. I'll load the scene additively so the song list's counter stays alive. I'll grab that counter before opening, then wait until the "Star Collector" row exists and let half a second run.

The test should pin several things down. "Star Collector II" shows "3/30", has a fill of 0.1, and its button is not interactable. "Star Collector" and "First song completed" both read "Claim". "Perfection" still shows its lock. Tapping the Star Collector fill should pay right away, moving diamonds to 27. After that the claimed icon should appear, the claim button should hide, and the counter should read "27". I'm assuming the claim pays 10 from the 17/27 values, and the real reward table still needs a look to confirm that.